Every test class that needs a level (level objects, HUD finish, level scenes, triggers, player) builds its own camera, player, coin prefab and Registry by hand. The copies have drifted: some tag the player and some do not, some set the X lane or add an Inventory and others skip it. A single shared definition of what a level scene always holds is wanted, so that all these tests start from the same setup and a change to it happens in one place.

Right now the Level helper in the level-object tests creates a "Main Camera" with CameraController, an inactive tagged "Player" with Rigidbody, CapsuleCollider, Animator, Inventory and a BotCtrl on the X axis, an active coin prefab called "strawberry" parked at y -100 with a trigger SphereCollider and Coin, and an inactive Registry that links them. The other test classes repeat most of this with small differences. I'll move the common part into the test base class as a protected static method that returns the Registry inactive: camera, tagged player on the X lane with BotCtrl and Inventory, an inactive "Coin" prefab, and the Registry holding both. Returning it inactive keeps the pattern the tests already use, where they finish the scene (the "Scene" object, a floor, a facing direction) before activating the Registry. Callers that need the player then get it back through registry.players[0].

In this file the coin still needs a position out of the way and a trigger collider, so I add those to the shared prefab and make it active again, because the shared version comes inactive. The prefab is now named "Coin", so the lookup for the spawned clone changes from "strawberry(Clone)" to "Coin(Clone)". The shared player has no Rigidbody, CapsuleCollider or Animator, so I still need to check that the tests here, such as the one that sends OnTriggerEnter with player.collider, do not depend on them. The existing assertions, such as the total score of 1 after the first step and the strawberry and gem counters, should keep passing unchanged.